The replay recording and playback code is full of explicit casts that add nothing. Every place that asks for a new history step casts the result to HistoryStep, and playback casts teleports, moonsters and gems that come from the replay manager's lookups. There is also a warning log built with a verbose String.Concat call. This noise makes the code harder to read and can hide real type mismatches. I want these paths to read as plain typed code. Recorded steps, playback behaviour and the warning text must stay exactly as they are.

In the recorder, every event method follows the same pattern. It checks `config.enableReplay`, calls the private `createStepObject(eventType)`, casts the result to `HistoryStep`, bails out if the step is falsy, and fills in fields such as `teleportIdOrigin`, `stealerId`, `force` or `selectedGems`. The private `createStepObject` does the same thing one level down. It casts `replayManager.currentHistoryItem.createStepObject()` to `HistoryStep`, then sets `eventName` and `playerNumber`. The velocity coroutine also logs a warning built with `System.String.Concat` when the rigidbody has not started moving yet.

None of those casts should be doing any work. The callers already assign to `var` and then read and write HistoryStep members. That only makes sense if the value really is a HistoryStep, so the casts are leftover ceremony. Before I drop them, I still need to confirm two declarations: that `currentHistoryItem.createStepObject()` is declared to return `HistoryStep`, and that the recorder's own `createStepObject` is too. If either returns a base type, I fix the return type rather than keep casting at every call site. Once the declarations are right, the compiler will enforce the types and the casts go away. Keeping the casts would mean nobody notices if a return type ever drifts.

The same applies on the playback side, which belongs with this cleanup. `replayManager.allTeleports[...]` is cast to `Teleport`, `getMoonsterByPlayerNumber` to `Moonster`, and `allGems[...]` to `Gem`. If those collections and the lookup are typed, the casts are redundant and can go. If any of them is an untyped collection, that declaration needs tightening first. I'll check each one rather than assume.

I considered leaving the casts and only tidying the log line, but that misses the point. The casts suggest the types are uncertain when they shouldn't be. I also considered replacing `var` with explicit `HistoryStep` declarations. That works too, but `var` together with a properly typed return says the same thing with less noise. For the log, plain string concatenation with `+` compiles to the same kind of concatenation, reads more naturally, and produces the identical message. I'm deliberately keeping the exact text, including its existing spelling and spacing, so nobody grepping logs for it is surprised.

Edge cases. The early-return path in `createStepObject` logs a warning and returns null, and the callers test `!historyStep`. That check keeps working as long as HistoryStep is a Unity object with the implicit bool conversion, or a plain reference where the null test applies. Removing the cast doesn't change that. A null `gameObject.name` would concatenate as empty both ways, so the log is unaffected. The coroutine's `yield break` path is untouched.

Verification is mostly the compiler. Everything must build with no new errors once the casts are gone, and that itself proves the return types line up. Beyond that, a recorded match should produce the same steps as before: the same `eventName`, `playerNumber`, field-relative force and velocity, and ordering within the item. Replaying it should trigger the same teleports, thefts and super-jackpot gem updates. A check that the zero-velocity warning still prints the same string would pin down the log change.